The shared filter library now has a smaller set of string comparison modes: Equal, StartWith, EndWith and Like. The older names are no longer accepted, so the street lookups by name and code prefix, by code prefix alone, and by postal index no longer build. These lookups should compile again against the current modes and return the same streets as before. The same update is needed in the other filter classes.

The street lookups build a NamedCustomDBFilter and add field filters through CreateField. The name and index fields use CompareStringVariants.ShortenedString. The code field uses BeginShortenedString, with a prefix such as "12" that should match "123" and "129". Those enum members are gone from the filter library, which is why these calls break. The other filter classes have the same problem with BeginString, EndString, Contains and Exact.

I map each old mode to the closest new one. ShortenedString becomes Equal, because the name and index lookups are meant to pick out one specific row. BeginShortenedString becomes StartWith, which keeps the prefix behaviour the comment describes. I could use Like for the prefix, but that would push wildcard handling onto the callers. StartWith states the intent directly. The risk is the "shortened" part. If ShortenedString trimmed or cut the value before comparing, Equal may reject names or indexes that matched before, for example ones with trailing spaces. That needs a look, probably against the stored data and whatever normalization CreateField applies. An empty codeBegin under StartWith probably matches every street, so callers that may pass an empty value need a check.

Beyond this file, the KLADR, contract, letter and diadoc filters need the same renames. The KLADR field declarations and the letter-type number format also change with the library update. A test should cover three things. First, a code prefix returns all streets whose code starts with it. Second, a name plus prefix returns only exact name matches within that prefix. Third, GetStreetByIndex returns a street for an exact index and null for a partial index.